The cloud provider logging interface says almost nothing. It asks whether logging is "needed" for a path and exposes a periodic tick, so callers cannot turn change logging on or off for a storage, check whether it is on, read recorded inserts and deletes, mark a batch as handled, or prune old logs. We need a real change-log contract for providers whose storage can record object changes, so sync code can consume those changes.

Today ICloudProviderLoggingService extends ICloudProviderService and has two members. IsLoggingNeeded takes a storage name and a path, and Tick has to be called periodically. Neither names an account, neither returns any changes, and the doc comments are vague ("Service needed to check log?"). A consumer cannot build change tracking on this. I am replacing the contract instead of adding to it, because a tick-driven design hides the real operations a caller needs. I also base it on ICloudServiceBase rather than ICloudProviderService, since every operation except GetLoggingStorageName takes an explicit ICloudAccount. The new members enable logging (EnbaleStorageLogging, misspelled, which I should fix before callers depend on it), query whether logging is enabled, and fetch an IStorageObjectChanges. That fetch defaults to Insert | Delete as flags and 100000 changes per call. The remaining members mark log files as processed with optional metadata, delete changes past a retention period in days (the parameter is misspelled "Perdiod"), and map a storage to the storage that holds its logs.

Every implementer and caller of IsLoggingNeeded or Tick breaks and needs a look, as does the interface's place in the provider service hierarchy. Tests should check that the log files returned with a batch are the ones accepted by SetStorageChangesAsProcessed, and that a call with default arguments requests both inserts and deletes with the 100000 limit.